The tutorial steps in both battle tutorials report "tutorial_phase_completed" through an analytics class that is fixed to one back end. We want to switch or swap the analytics provider through local settings, for example between dev and live, without touching every call site again. Properties that should go with every event, such as the player's total currency spent, also need one shared home. The tutorial events must keep their names and payloads exactly as they are, so the funnel reports stay comparable before and after the switch.

Right now every tutorial phase in the battle 1 tutorial is reported with Analytic.addEvent("tutorial_phase_completed", …). Each call sits right after KeyManager.Instance.giveKey for its step: keys 1, 2 and 3 for drag, zoom and rotate, 4 for cut scenes done, then 5, 9, 10, 6, 7 and 8 for the hero, enemy, tile, end-turn and enemy-turn steps. The payload always has tutorial_type "battle 1", ftue_order and a description. The battle 2 tutorial follows the same pattern. Probably all of these go straight to whatever Analytic is wired to, and I want the choice of back end to come from configuration.

The fix is a small static front door, A. It asks LocalSettings.getAnalyticsObj for an IAnalytics implementation, initializes it with LocalSettings.devSettings, and forwards addEvent to it. It also holds a common-data dictionary that a back end can read through getCommonData. In addCommonData a later value for the same key replaces the earlier one. AnalyticHelper builds the economy and battle_end events on top of A and records the running hard and soft currency spent as common data. In this file the only edit is to point every call at A.addEvent. The event name and the dictionary literals stay exactly as they are.

I considered keeping Analytic and adding a branch inside it for each provider. That puts provider knowledge into the class every caller depends on, and the next provider means editing it again. Another option is to leave Analytic as a thin forwarder to A, which would avoid touching call sites. But then there are two names for the same thing, and new code would keep picking either one. Since the call shape, a name plus a Dictionary<string, object>, is identical, renaming the calls is mechanical and low risk. It is better to do it everywhere at once.

The edge case that matters is timing. A.addEvent quietly drops the event when no back end has been set, whether because init has not run yet or because getAnalyticsObj returned null. The drag, zoom and rotate steps fire early in the first battle. So I need to check that A.init runs during startup, before any tutorial scene can give key 1. Otherwise the top of the tutorial funnel would vanish without any error. init returns early if a back end already exists, so calling it more than once is harmless. Because events before init are discarded and not queued, the order matters.

Beyond this file and the battle 2 tutorial, I still need to look for every other Analytic reference in the project and move them over. Where it makes sense they should go through AnalyticHelper, and Analytic itself can then be deleted or retired so the build tells me about any caller I missed. LocalSettings needs getAnalyticsObj and a devSettings flag, and at least one concrete IAnalytics back end has to exist.

A test should plug in a fake IAnalytics and run through the battle 1 tutorial steps. It should then check that each step delivers exactly one "tutorial_phase_completed" event with tutorial_type "battle 1", the right ftue_order and the expected description. A second check should show that an event sent before init reaches nothing. A third should show that addCommonData with a repeated key keeps only the latest value.